The attack combo does not reset on a sensible schedule. Once an attack finishes, the combo counter should stay open for a short, designer-tunable window and then return to zero, so chained attacks feel deliberate and the combo does not linger or break.

Right now ComboCoroutine does a `yield return _comboCoroutine`, which waits on the very coroutine handle it is stored in. I cannot tell when, or whether, that wait completes. It has nothing to do with the weapon's timing, so resetting _combo to 0 is not controlled by any real time window. I want a fixed delay instead. I'll cache a WaitForSeconds in the same setup method that already caches _weaponAttackRate and _damageTimer. Its length is the 0.1 damage window, plus weapon.atkRate, plus a new serialized window with a default of .5. Caching it avoids an allocation on every attack. I could chain the wait on _attackCoroutine, but that couples the two coroutines more tightly for no gain.

The _comboTimer field needs a declaration next to the other cached waits. Because atkRate is read only once at setup, swapping weapons at runtime would leave a stale window. I also need to check where ComboCoroutine is started. If each new attack does not stop the previous combo coroutine, an old timer could reset _combo in the middle of a chain. A test should confirm that _combo survives a follow-up attack inside the window and reads 0 once the full delay has passed.